The prescriptions window code is hard to read and review. It repeatedly casts the current user to IPdsUser just to read the region, ASL or fiscal code. The timer tick handler is wrapped in a leftover "withBlock" alias with extra nesting. Several locals have cryptic names such as i/ii, vars, tp and tmFont/tmFont2, and two comments name a method or status that the code does not use. Please tidy this up without changing behaviour, so future fixes to polling, CUP menus and notifications are easier to make safely.

The window reads PdsFrmwk.DataManager.Base.User in many places. Each time it needs CodiceRegione or CodiceAsl it first casts to IPdsUser, and the cloud request casts user to IPdsUser for CodiceFiscale. The same expression already reads Tipo and IdMw without a cast. So the User type probably exposes these members directly, and the casts are noise. Before I drop them I need to confirm that the static type of Base.User, and the User used in the cloud call, really declares CodiceRegione, CodiceAsl and CodiceFiscale. It must not just rely on an interface that is implemented explicitly. Otherwise the build breaks, or a different member gets picked up.

ping_timer_Tick is the trickiest part. It declares "var withBlock = this", wraps everything in an extra bare block, and has one more bare block around the cloud check. I want to flatten it and call members on this directly, but keep the exact control flow. The timer is disabled first. On the first tick the interval switches from PERIODO_INIT to _ping_period. When _cloudActive is set, the credentials are reloaded unless SSO is on, and then the window owner and IsCloudUsable are evaluated. _check_pendings(false) still runs on every tick where the cloud block does not throw, whatever _cloudActive is. That call has to stay inside the try, after the cloud block, not inside it. Any exception is still logged, and the finally still re-enables the timer. The existing comments about the owner lookup and credential refresh move along unchanged.

The rest is naming. In the doctor-selection loop, i/ii become a loop index i and a result selectedIndex. The check stays the same: the index is applied only if it is not already selected, and otherwise the handler is called directly. The flash flags local becomes flags. The two notification fonts get names that say which one is the title and which is the body text. The patient lookup local tp becomes paziente. These are local renames only. I keep the Italian flavour where the surrounding code uses it, so the file stays consistent.

I also fix two comments. One names SendPromemoriaByMailInCharo, which is a misspelling of the method actually called, SendPromemoriaByMailInChiaro. The comment on get_status_from_check mentions MILLE_Prepared. It should name the status the method really always adds, which is probably ReadyForCollaborator, and I will check the method body to be sure. A stale name in a comment is worse than no comment.

Two small simplifications. JObject.Parse already returns a JObject, so the extra cast before indexing "app_queue" is redundant. NewRow builds a QueueRow into a local only to return it on the next line, so it can return the initializer directly. The surrounding try/catch is unchanged, so an exception during construction is handled as before.

Since nothing should change at runtime, tests should pin down the current behaviour. The first tick moves the interval from PERIODO_INIT to _ping_period. _check_pendings runs even when the cloud is inactive. The timer is re-enabled after an exception. The CUP menu labels and visibility for regions "050", "070" and "110" stay as they are. The "030" print option is still hidden. The current doctor is still selected, and the handler still fires when the index is unchanged. The cloud request still receives the user's fiscal code.